During a partial payout from the pot, the chip animation can run past the start of the pot's chip pool and index it out of range when fewer active chips remain than the paid amount calls for. Payouts should animate whatever chips exist without erroring.

In the payout branch, the loop over potChipList walks backwards from the last index. When the pot empties (toValue == 0), the loop condition is i >= 0, so it stops at the start of the list. Otherwise the only condition is stackCount > 0, where stackCount comes from getChipCount(fromValue - toValue). Inactive chips are skipped, and the counter is probably only reduced for active ones. So if the pool holds fewer active chips than stackCount, i keeps decreasing below zero and potChipList[i] throws.

I am making the index bound unconditional: i >= 0 && (toValue == 0 || stackCount > 0). A full emptying behaves as before, and a partial payout now also stops when the pool runs out, as the updated comment says. A test should cover a partial payout where stackCount is larger than the number of active pot chips. It should finish without an exception and use every available chip.